The architecture checks in the Beamage installer compare `osArchitecture` against string literals that sit inside redundant parentheses. This reads oddly and hints at some special meaning that isn't there. The comparisons should read as plain string equality, with the installer's behaviour on x86 and x64 systems left exactly as it is.

Three places compare `osArchitecture` to a literal wrapped in parentheses, such as `("X86")` and `("X64")`. One is the check that swaps `beamDriversInstaller` to the x86 executable path. The other two are the branches that choose whether to check for `redisVS_2015_2019` or `redisVS_2015_2019_x86` and install it if `IsSoftwareInstalled` reports it missing. In C# a parenthesised literal is just the literal, so each expression is an ordinary string equality. The parentheses only add noise and make a reader wonder whether a method call or a tuple was meant.

I will drop the parentheses and touch nothing else. The comparisons stay case-sensitive, and any other architecture string still skips the redistributable step, just as the comments describe. I am not changing to an enum or a case-insensitive comparison, because that would change behaviour and is outside this cleanup. Later calls use the installer path that this check sets, and a test only needs to confirm that "X86" and "X64" still select the same installer paths as before.